PostScript files with CRLF line endings are mishandled when read through the current file. Each line read leaves a stray empty line behind, readhexstring does not decode hex pairs, and the LZWDecode filter is not recognised. Real-world files use all three, so they need to read correctly.

Right now ReadLine and the readline-style reader both stop at either '\n' or '\r'. On CRLF input, the '\n' after a '\r' is left behind, so the next read returns an empty line. The fix is to peek after a '\r' and consume a following '\n' as part of the same line ending. I'd rather do that than strip '\r' everywhere, because a lone '\r' still has to end a line.

ReadHexString calls Read and so stores raw characters. It should call ReadHexPair so that "0304" becomes the bytes 3 and 4. The filter switch matches "LWZDecode", which is a typo, so it needs to be "LZWDecode". flush loops on ReadCore, and I want it to go through Read instead. I think that keeps any peeked character consistent, but it still needs a look.

The test should pin all of this down together. CRLF lines should come back from PSTextFile cleanly. A path should be built from the readline length of "abcd" and the two hex bytes. After the filter drains the data, the non-PostScript tail must not be executed.